The in-game settings list races as events. When a player picks one but still has to log in, the pick is lost: after login they are dropped in the plain lobby. They should go straight into the race they chose, starting at leg 1.

Today StateLoginIn.Begin ignores its arg. When login finishes, the state always calls ChangeState("StateInLobby") with no argument. So whatever race the events list in the settings wanted to start is lost across the login flow. I will keep the race id from Begin's arg in a field, m_pushedRaceId. Any non-int or missing arg becomes 0. At the final transition, if the id is positive, I pass a StateInLobby.PushedEnterRace with that RaceId and LegNum 1. Otherwise I pass null, which is presumably the same as calling ChangeState without an argument.

I use an int arg rather than a shared static or a singleton. That keeps the request tied to this one login attempt, so it can't leak into a later one. The early returns in Begin, such as the CheckNetwork failure, come after the field is set, so a retry starts clean. StateInLobby still has to handle PushedEnterRace, and the event displayer must hand the race id in when it sends the player to login. Tests should check three things: a positive int reaches the lobby as leg 1 of that race; 0, null and non-int args give a normal lobby; and a second login without an arg does not reuse the earlier id.